A recipe that asks for an ingredient like "tree" also grabs a held item named "treebranch", because any item whose definition name contains the ingredient text counts as a match. Recipes should only match an ingredient name when no further letter follows it, so crafting doesn't take the wrong item.

Right now findIngredientInItemList walks the held items and returns the first one whose definition.name contains the ingredient string. A plain Contains can't tell "tree" from the start of "treebranch". The doc comment leans on substring matching on purpose, so "plank" still matches names that merely contain it, like "fatplank". I want to keep that loose leading side and only tighten what may come after the match. A regex with the escaped ingredient followed by a negative lookahead for [a-z] does exactly that. Escaping keeps any special characters in an ingredient literal.

Edge cases: the lookahead only excludes lowercase letters, so a digit, underscore or uppercase letter after the match still allows it. That is probably fine if definition names are lowercase, but it needs a look. Regex.IsMatch finds any occurrence, so "treebranch tree" would still match on the later one. A test should check that "tree" does not match "treebranch", that "plank" does match "fatplank", and that a name ending in the ingredient matches.